The filter query in modFILTRO builds the DS_TP_INSCRICAO description column for historical TS reversal records. It looks up the CNPJ, CPF and CEI labels through `dsTpInscricao` on `objHistoricoTSReversao`, and the description member on that object now goes by `dsTipoInscricaoTS`. So the module should build against the current name and keep producing the same three labels in that column, because users filter and read their history by inscription type.

Right now the CASE on TP_INSCRICAO has three WHEN branches, one each for TipoInscricaoTSCNPJ, TipoInscricaoTSCPF and TipoInscricaoTSCEI. Each branch passes its constant to `objHistoricoTSReversao.dsTpInscricao` and wraps the result in `funSQLAjustaString` to get a SQL literal. The description lookup on that object now seems to be called `dsTipoInscricaoTS`, which lines up with the `TipoInscricaoTS*` constants. With the old name, this query either won't compile or points at a member that no longer exists.

The fix is just to switch the three calls to `dsTipoInscricaoTS` and leave everything else alone: the same constants, the same `funSQLAjustaString` wrapping, and the same CASE with its END. I'm not bringing back the old name as an alias, because that would keep two names for one lookup. Before I'm done I still need to search the project for any other callers of `dsTpInscricao`, in this module and elsewhere, and update them too. I also want to confirm that `dsTipoInscricaoTS` takes the same argument and returns the same text for each type, so the SQL string doesn't change. A test should build the filter SQL and check that the DS_TP_INSCRICAO CASE still maps each of the three inscription codes to its escaped description, identical to what it produced before.